The forms and dialogs in VMS carry short names that say nothing, such as I6, T6, V6, C6 and F6. The tests have to look dialogs up by these names, so they are hard to read and to keep up to date. The classes should get descriptive names, and the tests should refer to those names.

Right now the import tests find dialogs by their type names: Ui.Dialog("I6") for the PDF progress window they cancel, and Ui.Dialog("T6") for the tablature entry form whose textBox they fill. The names are strings, so the tests break as soon as the classes are renamed, and nothing at compile time warns about it. The PDF progress form becomes PdfProgressDialog and the tablature form becomes TablatureDialog. Ui.Dialog probably matches on the form's type name, so each string has to equal the new class name exactly. Leaving the old short names in place would mean a timeout or a failed lookup, not a clear error.

The same renaming also runs through MainForm, PlayForm, MetronomeSetupDialog and the play tests. Field names used by reflection, such as "textBox", "tempo" and "timer", stay as they are, so those lookups keep working. The file is only worth considering done once the cancel test still leaves one page and no cancel_002.png, and the tablature test still gets its OK answer. Any other string lookups of the old names elsewhere still need a search.